The disease-code search UI test renames the shared szyb_dise table to simulate a failed query. This is risky on a shared database: a crash or a parallel test run can leave the table renamed and break other tests. The test should stop altering the schema and keep only the normal search checks.

Right now the test clicks toolBarButton1 and checks that codes start with "A15.0," and that the pager shows "共 25 条记录  第 1/2 页". Then it runs a raw "alter table szyb_dise rename to szyb_dise_off" to force the query to fail. It expects the message "查询失败", renames the table back in a finally block, and checks that the grid is empty and the pager reads "共 0 条记录  第 1/1 页". The finally block only restores the table if the process survives. Anything else reading szyb_dise while the table is renamed fails for reasons unrelated to what it tests.

I am removing the whole failure-path block instead of rewriting it, so the test ends after the pager assertion. Covering the error path without touching the schema would need some way to make the query fail on purpose. That is a separate piece of work. I'll check whether the Execute helper is still used elsewhere in the file before deciding whether it stays.